When the airship's hull is destroyed, the mission ends on the same frame. The other parts get OnShipDeath, but the player never sees them burn down. The mission should end only after every part of the ship has burnt out, so the loss plays out visibly.

Right now Update in ShipManager checks hull.life each frame. When it reaches zero, Update sets dead, broadcasts OnShipDeath to every child, and immediately calls MissionManager.Instance.EndMission if the mission isn't already complete. Because the end comes in the same frame as the broadcast, whatever the parts do in response to OnShipDeath (probably draining their own life so they burn down) is cut off before anyone sees it.

I want the death detection to stay a one-shot guarded by dead, and to move the ending out into its own check that runs every frame after death. That check walks GetComponentsInChildren<Target>() and returns early while any part still has life above zero. EndMission fires only when all parts are at zero. I'm not using a fixed delay because the burn time depends on how much life each part had left. A fixed timer would cut the burn short or leave the ship sitting dead. Keeping the MissionComplete guard means an already ended mission isn't ended twice. Tests should pin that EndMission waits until the last part reaches zero and fires exactly once after that.